Tests drag with one helper while scripted "tap" and "drag" steps use a separate private one. The two can drift apart, so a passing dial test may not reflect what a scripted drag does. Tests and scripts should share a single, public drag gesture.

Right now Scene.Drag takes a GameObject, presses at its screen point plus (x1, y1), and steps toward (x2, y2) for about seconds / Time.deltaTime frames before releasing. Player keeps its own private Drag that takes an object name, looks it up with Host.Find, and returns early if the object or Camera.main is null. Scene.Drag has no such guard. I want one implementation. Player's copy is the better base because of that guard, so I make it public, have it take a GameObject, and move the Host.Find lookup into the "tap" and "drag" cases. Then I delete Scene.Drag.

Player.Drag has no default for seconds. The rotate3 call in DialFamilyTests relies on the old 0.5f default, so it needs 0.5f passed explicitly. The other DialTests and DialFamilyTests callers switch from Scene to Player with the same arguments. I still need to check how Player's stepping handles seconds of 0, which "tap" uses, and whether it builds the same intermediate moves as the version I'm deleting. The existing dial assertions are the test: the raised height, the 0.015–0.025 range and the rotation checks should still pass through Player.Drag.